Shape dialogs and toolbar creation do not line up with the page. A create dialog always starts at the point (0,0) instead of where a shape was dropped, and a toolbar click aims at half the canvas size, not the page centre. Dialogs should cover the whole page, use the same coordinates as the page canvas, and start from the drop point. Toolbar creation should land in the page centre.

Right now AddDialog puts each dialog view inside pageCanvas. It binds the view's Width and Height to the canvas's ActualWidth and ActualHeight and raises its ZIndex to int.MaxValue. ShowCreateDialog is a separate helper that always calls ShowShapeCreateDialog with new Point() for both points, so the drop location is lost. The page canvas is placed at the centre of the page, with the page centre as (0,0). A dialog that shares that canvas's size and space does not match what the user sees, and the toolbar's ActualWidth/2 point does not mean "centre" in that coordinate system.

My plan is to add the dialog view to `page` itself so it stretches over the whole page. I shrink its Content to zero Width and Height so the dialog's inner canvas centres the same way the page canvas does, and its coordinates then match the page's. The dialog also needs a non-null Background, Transparent when none is set, so it catches clicks over its whole area. I drop ShowCreateDialog and have CreateShape pass the drop location to the dialog directly. The toolbar then passes new Point(), which is now the centre. I still need to confirm that adding to `page` keeps the dialog on top without the ZIndex setting.

Tests should check that a dropped shape's dialog starts at the drop point. They should also check that a toolbar shape starts at (0,0) and that the dialog's Visibility follows IsShow.